Searching with a folder filter fails whenever the request was built without a keyword object, which happens in every cache mode except the default cached one. The folder filter should work in all cache modes, not only the default one.

Right now, when `folder` is non-empty, the code reads `req.advSearchGrp.cvSearchKeyword.keyword` directly. If it is empty, the code fills it with a match-all CISTATE query from `queryLayer.BuildQuery` so the folder clause has something to AND with. The existing comment says this relies on a keyword object having been set earlier, and only the default cached mode does that. In any other mode `cvSearchKeyword` is probably null, so the dereference throws before the folder filter is applied.

The fix I want is the smallest one. Right before that check, if `cvSearchKeyword` is null, I create a new `CVSearchKeyword`. The existing empty-keyword branch then supplies the match-all clause, so I don't need a second code path. An object that is already set, including one with a real keyword, stays untouched. I'll also rewrite the comment so it no longer claims the object must already exist. A test should run a folder search in a non-default cache mode and check that no exception is thrown and that the keyword ends up as the CISTATE match-all.